Toggling the combat debug view gives no feedback that a test checks. Someone pressing the toggle should see a console line saying the view went on or off, "[AlsaTo] Debug view ON" or "[AlsaTo] Debug view OFF", and the tests should hold that in place so the message cannot quietly disappear or change. Separately, the screenshot test should launch the game without batch mode, so the captured image comes from a normal run rather than a headless one. This matters because these tests are the only proof that both features work end to end.

Today ToggleDrawsTheRoomWhileOn calls CombatDebugView.Toggle twice. It checks that Enabled flips and that the DebugLines mesh, read through reflection on m_Mesh, has vertices while the view is on and none after. Nothing checks what the toggle tells the user. I want each toggle to be checked against its console output: "[AlsaTo] Debug view ON" the first time and "[AlsaTo] Debug view OFF" the second. I'll use Assert.Contains rather than an exact match so other output during the toggle doesn't break the test. The comment above the test needs to say that it logs as well.

To capture the output I'll write a small static helper. It takes an Action, swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the text. The finally matters: if the toggle throws, the redirect must not leak into later tests. Passing CombatDebugView.Toggle as a method group keeps the call sites short. Using Action and Console needs the System namespace. That probably makes the bare Object in FindAnyObjectByType ambiguous between System.Object and UnityEngine.Object, so I'll qualify it as UnityEngine.Object. I still need to check the usings at the top of the file, which may need System and System.IO if they aren't there already.

For the screenshot test I'll drop "-batchmode" from the GameProcess arguments and keep "-shot {file} -shotAt 0.5,1". Probably batch mode doesn't give a real rendered frame, so the PNG checks don't reflect what a player sees. The test still expects exit code 0 within 60 seconds and still reads the written images. Without batch mode the run may need a display or take longer, which is worth watching.